VK album-photo jobs work when run directly, but the same job queued and run through the Distributions1 page does not use the job's AUTO_ID as the album to fetch. The queued run should save the same twelve photos under ALBUM_ID equal to the AUTO_ID, just as the direct run does. Otherwise scheduled album collection comes up empty or wrong.

The direct run of job 5558 already stores twelve rows in VK_ALBUM_PHOTOS with ALBUM_ID = '5558', so the album fetcher itself works. The queued path is different. It builds each Media from the SM_DATA_PROCESS reader and fills Sm_d_ID, Auto_ID, Screen_Name and Last_Update, but it never sets Data_ID. The album processor probably reads the album id from Data_ID, so a queued job reaches it with no album. The fix goes where the queue builds the Media: set Data_ID from Auto_ID there. That matches how the queue is meant to hand the AUTO_ID on. The other option is to make the VK album code fall back to Auto_ID on its own. I prefer not to, because then each processor carries its own guess, and the direct path already passes Data_ID explicitly. I still need to check that no other function in the queue relies on Data_ID being empty.

For the test, I extend the existing VK album case. It clears the photos the direct run stored and deletes any SM_DATA_PROCESS row for AUTO_ID 5558. Then it inserts a queue row: function 558, module 16, instance 7, screen 'vkacct', LAST_UP '2026-01-01'. It posts Distributions1.aspx with the same ids and Button1, and asserts that twelve photos come back under ALBUM_ID '5558'. Clearing the photos first means the count can only come from the queued run.